In read-only mode the certificate form still shows the button that uploads certificate info. Fix that. Also, the trade range text picks up a trade type name even when a row has no trade bound name. And when saving the corporate info fails, the certificate save still reports success silently. That failure should be reported and the save aborted.

When the form isn't editable, the code in the else branch hides btnSave but leaves btnUpCertInfo visible. A user could then upload certificate info from a view that is supposed to be read-only. Hiding it next to btnSave is the obvious fix. In the loop that builds strCertTradeRange, strTemp1 is always filled from TRADETYPENAME. A row with an empty TRADEBOUNDNAME therefore still contributes a type name to the range text. I'll set strTemp1 to null in that case and keep TRADETYPENAME otherwise. How a null strTemp1 is handled later in the loop still needs a look.

In the save path, when the tpCorpBasic page exists, SaveModifyedCorpInfo() is called and its result ignored, so the method returns true anyway. I'll check the result. On failure I'll show "企业信息保存失败！" and return false, so callers don't treat the save as complete. Tests should cover three things: the button is hidden in read-only mode, a row with an empty bound name contributes no type name, and a failed corp save makes the method return false.